Reading any module property on this static registry after it has been set to null rebuilds every module. That silently throws away instances assigned earlier, such as a custom or test `Operator` or `Org` module. Resetting one module should not affect the others. A null property should get a fresh default on its next read, and every module that already has a value should keep exactly the instance it had. The documentation on `Register` and on the `AuthorityType` setter should describe this behaviour instead of the current full reset.

Right now `Register` assigns all eleven modules through their public properties (`AuthorityType`, `Authority`, `Role`, through `SysConfig`), creating a new instance for each one without checking what is already there. The `AuthorityType` getter calls `Register` when its backing field is null, and the setter comment says a null assignment causes that on the next read, so the other getters probably do the same. The trouble is that the trigger is local and the effect is global. Nulling one module and reading it again replaces every other module too, including ones a caller set on purpose. Anything still holding the old references then sees objects that no longer match the registry.

I want `Register` to fill only the gaps. For each backing field (`FAuthorityType`, `FAuthority`, `FRoleIntf` and the rest) it should create a default instance only when the field is null. I will check and write the fields directly rather than going through the properties. Reading a property to test it for null would call the getter, and if the getter calls `Register` on null, that recurses. Writing through the setters also gains nothing, since they only store the value. I will use `object.ReferenceEquals(..., null)` so the check is a plain reference test even if any of these types overloads `==`. I also need to rewrite the summary on `Register` and the setter comment on `AuthorityType`. The other setters may carry similar "rebuilds all modules" wording, so I should look at them.

A test should assign a custom instance to one module, say `Operator`, set `AuthorityType` to null, and then read `AuthorityType`. It should check that the read returns a fresh non-null instance and that `Operator` still returns the same reference. A second test should call `Register` twice and confirm that no reference changes between the calls. A third should check that a fresh start, with every field null, still fills all eleven modules.